Under Mono outside Windows, activating this form fails because the code that switches the input method out of full-width mode calls into imm32.dll, which does not exist there. The form should activate normally on such systems. On Windows it should keep leaving a full-width input method in half-width when the form becomes active.

Today OnActivated calls ImmGetContext on the form's handle. If ImmGetOpenStatus reports an open input method, it reads the conversion mode with ImmGetConversionStatus. When the IME_CMODE_FULLSHAPE bit is set, it sends IME_CHOTKEY_SHAPE_TOGGLE through ImmSimulateHotKey. The hotkey toggles, so it is only sent while the full-width bit is set. These are P/Invokes into imm32.dll. Under Mono on Linux or macOS that library cannot be loaded, so the first call throws DllNotFoundException, and it throws on every activation of the form.

I could check the platform up front, or add a Mono dll map. But catching DllNotFoundException around the whole block is narrower, because it reacts to exactly the missing library and needs no other configuration. Without imm32.dll there is no input method to switch, so an empty handler with a comment is correct. base.OnActivated stays outside the try and still runs first. The Windows behaviour inside is unchanged. A test running under Mono should pin down that activating the form raises no exception.